Bonus level scores pile up when a saved profile is loaded more than once in a session, because old entries are kept. Loading the level list also reports success even when it fails, and can leave the file open. Loads should replace state and report failure honestly.

When a profile is loaded, the current code sets Gems and then appends profile.bonusLevelScores onto the existing bonusLevelScores list without clearing it first. Loading a second profile, or the same one again, therefore mixes in or duplicates the old scores. I clear the list before AddRange so that it matches the profile. If the profile has no scores, the list ends up empty rather than keeping stale ones.

In the level-list loader, the StreamReader is closed only when Deserialize succeeds. An exception skips reader.Close(), and the empty catch then falls through to return true. I wrap the reader in a using block so the file is always released, and return false from the catch, leaving levels as they were. Callers that depend on the return value probably need a look. Tests should cover loading two profiles in a row, and a malformed level file, which should return false and leave levels unchanged.